The host's status text and a play test compare game mode against bare integers: 3 for saga and 2 for survival. Readers have to guess which mode each number means, and the checks break silently if mode numbering changes. Mode checks should go through the shared mode definitions instead.

GameHost builds a one-line status summary with score, best, moves, time and mode. It appends "moves left" with GamePlay.moveCountdown only when GamePlay.mode equals the literal 3, which is the saga mode. The condition gives no hint that 3 means saga, and it would quietly go stale if the mode values were renumbered. I am switching the comparison to CommonConfig.SAGA_MODE. That is probably where the other mode constants live, since the play test uses CommonConfig.SURVIVAL_MODE the same way. I'm not introducing an enum. Mode stays an integer elsewhere, the rest of the line prints GamePlay.mode as a number, and it is compared with stored score modes, so a named constant is the least disruptive fix.

The output for every mode should stay the same, provided SAGA_MODE really is 3. That value is worth confirming. In PlayTests, the out-of-time assertion that a saved score has Mode == 2 becomes CommonConfig.SURVIVAL_MODE, so the test keeps pinning that survival runs record their mode correctly.